Once the logo and launcher wait are over, the game stops listening to the launcher's device lines. If player one's phone drops, reconnects or gets a new pairing code while a menu is up, nothing changes: the offline notice does not follow the phone, the QR text stays stale, and the raw lines can land in the menu's input as if they were words. The device state and QR text should stay current for the whole session. The notice should track the phone, and no menu should ever see these lines as input.

Today the DevList and Dev parsing sits inside RHS_GlobalProcess's message handler, among the Lang and UserInfo2 cases. By the old comment in the control-menu test, after the logo nothing reads a "Dev 0 Stat 0" line. That is why the test has to poke RHS_GameFifo.Devices[0].Status directly to fake a lost phone. Past the wait, launcher lines reach the game through RHS_GameFifo.GetPlayerMsg, which hands LauncherPort.Receive's result straight to whichever menu asked. So a Stat or QRString line is probably treated as menu input and never updates Devices.

I'll move the DevList/Dev block out into a public RHS_GameFifo.ReadDeviceMsg. It applies a line and returns true if it was a device line, and false otherwise. RHS_GlobalProcess then calls it and returns early, so its behaviour during the wait is unchanged. GetPlayerMsg, when g_IsWaitInfo is false, loops, eating device lines through it until a non-device line or nothing is left. I'm keeping the parser in one place rather than copying it into the fifo, so the two paths can't drift. I'm also gating on g_IsWaitInfo so the wait path keeps doing its own reading.

There are some edge cases. A NUL-padded line gets cut at its first NUL, as the wait path does, so a padded Dev line is still recognised. The early returns for short lines or bad ids now return true, because the line is still a device line and must not leak into a menu. ClearFifoMsg should go through GetMsg1P/GetMsg2P rather than draining LauncherPort raw. That way a Stat change that arrives right before a clear isn't thrown away.

For tests, the control-menu case should use Launch.Say("Dev\t0\tStat\t0") instead of setting Devices, and its comment needs trimming. J10 becomes one fact run after the logo. It pairs late and checks there is no notice. It sends Stat 0 plus Enter and expects LostContact_cn, g_ConnectState -1, and the menu still at MainMenu_Start. Then it restores with Stat 1 and a new QRString and expects the notice gone and _textToEncode updated to PAIR-X9. It also checks that no "GetRewardPoint" message went out, and that Enter now reaches MainMenu_Lite.